On the report-a-problem page, the XAML bindings are first built while the page has no view model as its binding context. Its contents should resolve against the view model from the moment the page is created, not only after a later rebind.

Today the ReportProblemPage constructor calls InitializeComponent first and assigns BindingContext = viewModel afterwards. When the XAML builds its elements and bindings, there is no binding context yet, so every binding first resolves against nothing. Values are only picked up when the context arrives and the bindings re-evaluate. Controls that read their bound values while they are being created can probably end up in the wrong state. The bottom-sheet components from the shared base are one likely case. The fix is to assign the binding context before InitializeComponent, so the bindings resolve against the view model from the start. I will add a comment saying why the order matters.

The rest of the constructor stays as it is. It still stores _viewModel and wires the view model's bottom-sheet and snack delegates to the page's methods after InitializeComponent. That order does not matter, because those handlers touch named controls only when the view model calls them, not when they are assigned. The new using directives for the shared behaviors, the shared base components and Microsoft.Maui.Platform probably support code further down in this page, and that code still needs a look. A test should open the page and check that its bound fields show the view model's values on first appearance. It should also check that the bottom sheet and snack still open through the delegates.